The job manager misbehaves once jobs are canceled, aborted or cleaned up. A canceled job ends up reported as complete. Anyone waiting on a job's completion can block forever when the job never started or its thread dies part-way through. Cleaning up a job whose result was already fetched, or cleaning it twice, throws. Fetched or cleaned jobs stay registered with the monitor. Parallel submit, task-add and result calls can corrupt the shared job tables. I want cancellation reported correctly, completion waits that always return, cleanup that tolerates jobs already gone, and job bookkeeping that is safe across threads.

The job descriptor's run method takes `_CompletionHandle` and then drains `_pendingTasks`. When the loop finishes it sets `_Status` to `jlfComplete` without any condition and releases the mutex. The `jarCancel` branch sets `jlfCanceled` and clears the queue, so the loop exits, but the status is then overwritten with complete. Callers can therefore never see a canceled job. The release also sits at the end of straight-line code. If anything escapes the per-task catch, including the abort raised when the abort path calls `ExecutionThread.Abort()`, the mutex is never released and whoever waits on it hangs.

I wrap the whole loop in try/finally so `ReleaseMutex` always runs. I only move the status to `jlfComplete` if it is not already `jlfCanceled`. That is a smaller change than reworking the switch, and it keeps the per-task catch as it is. `ForCleaningRegister` stays after the finally. An aborted thread will not reach it, which I think is fine, because an aborted job goes through the monitor's abort path rather than normal cleaning. That is worth a second look. In the abort routine, the branch that does not abort the thread currently leaves the completion mutex held. I release it there too, so waiters on a job that is not aborted are not stuck. I still need to confirm that this path runs on a thread that actually owns the mutex, because `ReleaseMutex` throws otherwise.

Cleanup has two problems. `ResultClean` indexes `_jobs` directly, so it throws when the monitor's cleaning queue processes a job the caller already fetched with `ResultGet`, or when it processes the same token twice. Switching to `TryGetValue` with an early return makes cleanup idempotent. `ResultGet` only calls `Monitor.Remove` for self-abortable jobs, and does it inside the `_jobs` lock. I move `Monitor.Remove(aJobToken)` to the top of both `ResultGet` and `ResultClean` so that every retrieved or cleaned job drops out of monitoring whatever its lifetime policy. This probably relies on `Monitor.Remove` tolerating tokens that were never added; I need to check that.

On thread safety, `ResultGet` already removes from `_selfAbortableJobs` under a lock, but the submit path adds to it with no lock. `TaskAdd` reads `_jobs` with no lock while other calls mutate it. I take the same locks those other paths use rather than introducing a new sync object, so the existing lock ordering holds.

This goes together with fixes in the monitor. Its cleanse timer now converts `CleanseInterval` to milliseconds. The one-shot wait is re-registered after each cleaning pass so cleaning keeps recurring. `Ping` only marks jobs it already tracks. The ping sweep iterates a copy of the keys and resets each flag. Once cleaning actually recurs, the double-clean and already-fetched cases above become routine rather than rare, which is why `ResultClean` must tolerate them.

Tests should pin down several behaviours. A job canceled mid-run reports `jlfCanceled`, not complete. Calling `ResultClean` after `ResultGet`, or twice, returns quietly. Waiting on completion returns after the job finishes, after a task throws, and after the job is aborted. After `ResultGet` on a job that is not self-abortable, the token is no longer monitored. A concurrent stress test of submit, `TaskAdd` and `ResultGet` should complete without collection exceptions.